Tests that need a member to have bought something currently do it by hand: they post a full purchase to SavePurchase, look it up through PurchasesByUserPagination, then register a deposit payment. The wanted outcome is one shared way to record a paid purchase for a user, with points, store and quantity set by the test. Several suites, including wholesale commission and promotion tests, need this.

Right now the store inventory test that checks the "PUNTASAL" pack requirement builds a whole SavePurchase payload by hand: typePurchaseId, storeId 1, gross and net amounts, realPoints 150, a single purchaseDetail line, and "Deposito" as the payment type. It asserts the save status, fetches the user's only purchase through PurchasesByUserPagination, and posts SavePaymentDeposit with made-up bank data. The commission test needs the same flow against a second wholesale store with quantity 2, and the promotion test needs it for the yapa product. Copying this block three times, each with its own parameters, would drift, so I'm putting it on Make next to Stock, Member and Product as Buy(api, user, product, points), with optional store and quantity.

Buy has to keep the current behaviour when called with defaults: store 1, quantity 1, and the purchase saved then paid. That way the inventory check still goes from the refusal message to "Ok". It should look the purchase up in a way that still works when the user has more than one. The commission test should then show that the south store's saved value comes out as 10 after recalculation and goes back to 0 once the purchase is set to "Anulada".